The checkbox DataSource setter for the client configuration node detaches the change handlers twice on every assignment. The same doubled call appears in many other property dialogs. Each setter should detach them once, in one consistent place, so the loading logic is easier to read and maintain.

Right now the setter calls DeleteGridRefreshEvents before it assigns _client. It then calls it again inside the `_client != null` block, just before the checkboxes are filled from ExtendedLimitEvents, ExtendedUnitConversion and OptimizedItemActivation. Removing a handler that is not attached does nothing, so the second call is redundant. The explanatory comment sits with it. The sibling dialogs have the same doubled call, so I want one pattern everywhere: assign the field, detach once, then load.

I keep the unconditional call and drop the inner one. Dropping the outer call instead would change behaviour when a non-ClientConfigurationNode value is assigned, because then nothing would be detached. Keeping it means the null case behaves as before. The call moves to just after the `as` cast, and the comment moves with it. DeleteGridRefreshEvents probably does not read _client, but I should confirm that, since the call now runs after the assignment rather than before it.

A test should check two things. First, loading a node does not write the node's values back through CheckBoxChanged. Second, after repeated assignments, one user toggle fires CheckBoxChanged only once.